The price-list lookup code in the controller is hard to read because local variables have misleading names. The upper-cased article number is called `i`, which reads like a loop index. The cached price-list entry is called `prefs`, which suggests preferences. Please rename them to names that describe what they hold, with no change in behaviour, so future maintenance is less error-prone.

In two places the method upper-cases `articleNo` into a local named `i`. The `while` loop then compares `helper.ArticleNumber.ToUpper()` against it while walking rows for that article. A single-letter `i` next to a loop looks like a counter, and that invites mistakes when someone edits the loop body. I'll call it `artno`. That matches its meaning and doesn't clash with `articleNo` or the `p` array of upper-cased price lists nearby. In the per-article loop over `articles`, the new `PriceListItemCache` is named `prefs`. That is simply wrong: it is an item carrying `ArticleNo`, `Currency` and `PriceListCode`, and its `Price` gets filled once the matching price list is found. I'll rename it to `item` and update the `t.Add` call and the `Price` assignment to match.

This is purely a rename of locals, so I keep every comparison, the `break`, and the `AdkNavFind` call exactly as they are. I don't restructure the duplicated blocks, because that would mix a behaviour-neutral cleanup with real changes. I need to check each method compiles, with no leftover reference to `i` or `prefs` and no shadowing of an existing `artno` or `item`. Existing tests should pass unchanged; no new test is needed.